On a device tab, pressing Write (the toolbar button or the Записать menu item) does nothing. Operators can read and auto-poll parameters but cannot send edited values back to the instrument. Writing should work the way reading does. Every writable group on the current tab is sent in turn over that protocol's serial port, paced by the protocol's delay. A group that stays silent is retried up to the protocol's repeat count before it is given up. Progress and status are shown throughout, reading is locked out while a write runs, and the operator can stop it part-way.

Right now both WriteQuery and SendForWrite are empty, and the base GetPacketForWrite returns null, so the write command is dead end to end. The group side is being filled in alongside. It builds a frame from the channel, CommandForWrite, six zero bytes, a big-endian float per entry from StartNumber, and a two's-complement checksum. It returns null when a write box does not hold a number, and it clears isRead. That gives me a packet and an "answered" signal through IsRead. What is still missing is the form-side sequencing.

Replies arrive on the UI thread through BeginInvoke from serialPort_DataReceived. Because of that, I can't write every group in a blocking loop: the UI would freeze and IsRead would never flip. So I drive it from timer3, the way the read side works, with the interval set to the protocol's Delay. WriteQuery acts as a toggle. If записатьToolStripMenuItem is already checked, it stops timer3, re-enables the read and auto-poll controls, shows "Запись остановлена" and restores the Write.bmp image. Otherwise it validates Delay, showing "Error in timer delay" and returning if it is not positive. It then clears the test window, disables the read controls, sets CurWrite to -1 and resets the progress bar, swaps in Stop.bmp, checks the item, and calls SendForWrite once.

SendForWrite is a small state machine that runs on each tick, guarded by Flag. When CurWrite is -1 it is the first call, so it moves to 0 and starts timer3. If the current group's IsRead is set, the group answered, so it moves on. If not, it shows "Ответа нет" and bumps CurReWrite. Once CurReWrite exceeds Repeat, the group is given up with "Не записано" and it moves on. After that it scans forward past groups that have CanWrite false or whose packet comes back null, advancing the progress bar for each. Before it builds a packet it stamps ChannelNumber from the protocol's Channel. If nothing is left to send, it stops the timer, fills the progress bar to Maximum, re-enables the controls and leaves the result text in the status bar. Otherwise it writes LengthOfWrite bytes to the protocol's serialPort, dumps the bytes as hex to F4_TestWindow, and resets Counter.

On edge cases: a tab with no writable group, or where every write box holds invalid text, finishes on the very first call. A group that keeps failing is resent on each silent tick until the repeat limit is passed. The scan calls GetPacketForWrite, which clears isRead, so the previous reply state cannot leak into the next group. The hex dump walks ch.Length while the port write uses LengthOfWrite. These should match, since the buffer is sized to _LengthOfWrite. The progress bar's Maximum is not set here, so I still need to check that it equals the number of groups on the tab. If it doesn't, Value could overrun.

Elsewhere, timer3's Tick must call SendForWrite, and it must not also be driving reading, so that still needs a look. Flag is probably the port-open state. The response handler has to set IsRead for write replies as it does for reads, and Write.bmp and Stop.bmp need to exist under Resourses.

A test should cover a tab with a mix of groups: one unwritable, one with a non-numeric value, one that answers and one that stays silent. It should check that only valid frames go out with the right channel and checksum, and that the silent group is resent until the repeat limit is passed. It should confirm the progress bar ends at Maximum and that the controls come back both at completion and after a manual stop part-way through.